In the sales price edit dialog, the starting amount is displayed in invariant format, but the entry is read back using the user's regional settings. On locales with a comma decimal separator, saving an untouched or lightly edited price can fail or give the wrong value. The dialog should display and read amounts the same way.

Right now EditPrice's constructor fills AmountTxt with the decimal formatted under CultureInfo.InvariantCulture, so the separator is always a dot. Save calls decimal.TryParse with no format provider, so it uses the current culture. The existing comment even states the mismatch. On a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" is read with the dot as a group separator, which gives the wrong amount.

I could instead parse with the invariant culture. But users type in their own locale's format, so I would rather format the initial text with CultureInfo.CurrentCulture and leave the parse alone, then rewrite the comment to match. A test should set a comma-decimal culture, open the dialog with something like 1.5m, save without editing, and check that DialogResult is true and Amount is unchanged. A second test should check the same round trip under the invariant culture.